Nothing checks that the main menu, Form1, opens the three work screens (PDA101, PDA201, PDA301). Each should carry over the signed-in user caption, close the menu, and reopen Form1 with the same caption from "返回". The header text on these forms should also appear painted onto the picture, with its label hidden. Both behaviours are easy to break without anyone noticing, so they need pinning down.

The system tests cover start-up and the database first-run path, and the per-module suites drive PDA201 and PDA301 by opening them directly. None of them goes through Form1. I want one test that loops over PDA101, PDA201 and PDA301. Once, before the loop, it creates R00 and sets R00_11, R00_12 and R00_13 to 'Y', which probably keeps the menu buttons enabled. It then opens Form1 with the caption "使用者:U01" and clicks the button named after the screen type. It checks that the shown form is that type, carries the same caption, and that Form1 is disposed. Finally it chooses "返回" and expects a shown Form1 with the caption intact. Looping over the types keeps the three navigation paths identical instead of duplicating them.

For the header, checking a property is not enough, because what matters is what the user sees. So I render PictureBox1 with DrawToBitmap and count dark pixels (brightness under 0.4) inside Label4's rectangle. Using the label's coordinates directly assumes the picture sits at the same origin, which still needs a look. The count must be at least 20, so some text is painted, and at most half the label's area, so the area is not a solid block. Label4 must also be invisible. The test runs over Form1 and the three work screens together.